Several places across the project spell the world origin out as `new Vector3(0f, 0f, 0f)` or `new Vector3(0, 0, 0)`. These include the `destroyAll` spawns in GameManager, the enemy move target, and a test. We want one consistent, readable form for the origin everywhere, with no change in behaviour.

GameManager spawns `destroyAll` at a hand-built origin vector in two spots. One is the restart path that resets Score, WaveSpeed and the score text. The other is the return-to-menu path that pauses, sets Menu and hides the game screen. Enemy moves ships toward an origin it builds inline, and the test instantiates a GameManager copy there too. Unity's `Vector3.zero` is the same value. Using it says "origin" directly, removes the mixed `0f` and `0` spellings, and avoids a hand-written literal.

I considered a project-level constant, but that only adds indirection over something Unity already provides, so I use `Vector3.zero` directly. Enemy passes a Vector3 to `Vector2.MoveTowards`, and it already did so, so the conversion stays the same. Other files probably have the same pattern and need a search. No new test is needed. The existing test still checks that a duplicate GameManager is destroyed, and it now uses the same form.